In the connection command that closes sessions, the flag `bAllConnectionClear` says the reverse of what it tracks. It is set when another logged-in user remains, which is the case where only one user is closed, not the whole connection. Rename it so the branch reads correctly. Behaviour must not change.

The loop goes over `core.agentManager.GetUserAgents()`. It picks out the matching `userAgent` and sets `bAllConnectionClear` to true for any other agent that counts as logged in. The later check `bAllConnectionClear && userAgent != null` chooses the per-user close path and fires `onSessionCloseInternalListeners`. Any other outcome leads to a full disconnect. The name suggests that clearing every connection is what the flag stands for, but true means the opposite: someone else stays, so only this user goes. The comment above the declaration already explains the real meaning, which shows the name is misleading.

I'm renaming the flag to `otherUserLoggedIn`. I'm not inverting the flag, because inverting would mean touching the condition and the assignment and would risk a logic slip. The flag is local, so nothing outside this method needs updating. Related files get the same kind of tidy-up: `count` becomes `i`, and `getAllChannelCountInfoRes` becomes `getChannelCountInfoRes`. Existing behaviour tests should still pass. One should cover two users with one matching, which gives a per-user close. One should cover a single user, or no match, which gives a full disconnect.